Stage battles don't play as designed. Round 1 of a stage has no monsters and is won at once, so the fight really starts at round 2. The team skill tree's buffs never reach the heroes in battle, and skill cool time cuts do nothing. Tapping a monster or a hero spends gauge but deals no damage and heals nothing, and the tap values come from the learned level instead of the tap skill table. Every round should be fought with the monsters the server sent for it. Buffs, manual skills and taps should work, and a boss stage should clear through to its card game.

At the moment the battle tests describe the wrong behaviour. The normal-stage test reads the round right after monsters appear and expects Round2, because monsters are only made on entering MoveBattle after round 1's win. Then it expects Round3 after the first kill. The lobby helper also says an empty first round is won. All of that reflects a broken flow. Stage 65 sends one unit 128 for every round, including round 1, and that round should be fought.

Several causes sit behind the one symptom. I think the order in Main's battle loading is one of them: set_BattleState runs before CastleManager.LoadMap, but setting up the battle wants the map's camera anchor. So the map load moves ahead of it. In UnitData, reset_UnitData takes flags named _bPvp and _bEnemy, and the body never adds guild or team skill values. I'll rename them to _bLobby and _bBattle to say what they mean. Only a unit going into battle gets AD, AP and attack-speed percents and the reduceCoolTime from guild and team skill. A unit not of the world's tribe gets the debuff in a tribe dungeon. Lobby and rival previews keep the unit's own stats. MainSkillTypeControl then cuts the cooldown by reduceCoolTime. TapManager's setTapDamage and set_TapHeal only move counters and the gauge. They should apply set_TouchDamage or set_TapHeal on a live target, with values read from the tap table at the learned level. set_SpSkill should actually run the special skill. Other files, such as the monster spawn for round 1 and the callers that pass the renamed flags, still need a look to confirm they match.

I'd rather not make the tests expect the old jump to Round2, and I'd rather not rewrite the round flow around an empty first round. The server data already holds round 1's monsters. The only exception I keep is the first stage before the monster-choice tutorial, where round 1 is lost on purpose. FirstStageInfo sets TUTO_CHOICE_MONLST, so its comment should say that.

For the existing test, I'll assert Round1 with a single monster. After the kill I wait for Round2 in Battle state and check that monUnitList[0] is a new unit, not the dead one. The result screen and the record checks stay as they are.

A new test covers the boss stage 67. I set level 10, team skill row 1's top (AD +5%), tap damage level 2 and tap heal level 1 on the record. These only count at login, so I need a Relaunch helper that quits, resets the engine and signs in again through the title screen. I also need a Tap helper that projects a unit's position through the main camera and taps there.

The test pins down these points. Round 1 holds units 128 and 129. Hero 1's AD is the lobby AD, raised 10% if bStagePowerUp is on, plus 5% truncated, the way reset_UnitData computes it. In manual mode the skill icon becomes ready, and a click puts the hero in AIState.SKILL with the gauge refilled near full. By round 3 the tap gauge is at 40 from four kills. Tapping the boss costs 20, deals at least 50 and shows "50". Tapping a hurt live hero costs the remaining 20, heals and shows "55". The checks use table 40's 30+10 per level and 40+15 per level. Finally, the boss dies and Result_Gamble appears. The edge cases are the power-up branch, a target that must still be alive, and a gauge below one tap's cost.